The receipt printer class is harder to read than it should be because of misleading names. File access goes through an alias that suggests device-only I/O, but it also writes temp job files and reads the logo. The cached logo field and its loader have generic names that are easy to confuse with the separate business logo passed into the same receipt build. The lpstat status check also copies its output into a second variable for no reason. Please clean up these names so the code says what it does. Printing behaviour, status messages and logo caching must not change.

The class imports System.IO.File under the alias DeviceFile. The name fits the checks on USB device paths such as "/dev/usb/lp0" and on the configured DevicePath. It does not fit the other uses: CupsRawAsync writes and then deletes a temporary job file, LoadLogo reads the fiscal logo, and the static FiscalLogoFiles class probes candidate logo names. None of those is a device. A reader seeing DeviceFile.WriteAllBytesAsync on a temp path might reasonably wonder if some special device semantics are involved. Dropping the alias and calling File directly removes that doubt. Before I do, I need to check that File resolves to System.IO.File in this namespace. That probably holds through implicit usings, but it still needs a look for any File type brought in by the TelvoBex.Application namespaces imported at the top.

The second issue is the logo naming. PrintAsync gathers two images: the one from LoadLogo, and businessLogoPng read from _businessLogos. Both go into EscPosReceiptBuilder.Build. With a field called _logoPng next to a local called businessLogoPng, it is not obvious which logo is which. The summary comment already says the field holds the fiscal logo read from disk once, so I'll rename the field to _fiscalLogo and the method to LoadFiscalLogo. The "Png" suffix also promises a format the code does not check. The bytes are whatever file FiscalLogoFiles.Find returns, so the new name describes the role rather than the format.

I considered going the other way and renaming the business logo instead. But that value comes from another component, and I'd rather keep the change inside this class. I also considered giving the alias a better name instead of removing it. A name like FileIo would add nothing over plain File, and the alias is not resolving any real naming conflict.

In the lpstat check, "var line = output;" just gives the same string a second name. The name is also wrong, because output can span several lines: it is the joined stdout and stderr of the process. I'll use output directly in the LooksUnavailable call, the idle and printing checks, and the fallback message. The order of checks stays exactly as it is: first the unavailable test, then the UsbDevicePresent test on the CUPS device, then the idle/printing parse. The existing comment relies on that ordering. The returned strings also stay the same, including "not connected" and "Printeri nuk u gjet.", and they are still trimmed.

The logo caching has one edge case I must keep. An empty array means "searched once, found nothing", so the method returns null on later calls without going back to disk. The rename has to reach both assignments and every read, or the cache breaks silently. That means the empty-array branch, the ReadAllBytes branch and the early-return line. FiscalLogoFiles uses the alias too, so it needs the same swap to File.Exists.

This is purely a naming change, so no new test is needed for new behaviour. Whatever tests already exist should still pass unchanged. The things worth pinning down are the ones a slip during renaming could break. A missing logo is looked up only once, and a found logo is returned from the cache on the next call. The USB status message still shows the port and reports "nuk u gjet" when the path is absent. The lpstat readiness result still gives the same values for unavailable, disconnected, idle, printing and empty output. Other files in this set make similar renames, so I'll keep the wording consistent with them.